When the tray program launches the AMT provisioning tool, the monitoring account password is appended to the tool's command line. That makes it readable by anything that can list running processes or record their arguments. I want the tool to keep getting the password whenever one is set, but never through its command-line arguments. Launches without a password, and the other parameters, should behave as they do today.

Right now the launch method reads MonitoringAccountPassword from the tray icon. When it isn't empty, it appends the ItdPassword flag followed by the raw password to strParam, then calls Process.Start with the working-directory path plus ProcessName. The tool's ParseCmdline takes the argument after the flag as the password, and ignores the flag if it is the last argument. So the secret is part of the process arguments. A password containing spaces probably also gets split by the argument parsing. I'll keep the flag on the command line as a signal and send the password over the tool's standard input instead. That keeps the tool's existing flag handling, and I don't need a temp file or environment variable to clean up afterwards. Redirecting input requires UseShellExecute to be false, so I build a ProcessStartInfo explicitly. I turn on RedirectStandardInput only when a password exists, write it as one line, and close the stream so the tool never blocks waiting for more input.

On the tool side, ParseCmdline changes so the flag reads Console.In.ReadLine(), falling back to an empty string on null. Its doc comment changes to match. The "keeps the last value" note goes away, because a repeated flag would now read a second line. A password that contains a newline would be cut at the first line; I accept that. Tests should check three things. With a password set, the arguments contain the flag but not the password, and the tool receives the exact string. Without a password, strParam is passed unchanged and stdin isn't redirected. An empty stdin yields an empty password rather than null.